When an item is loaded into the item master form, either from the stored item record or from a database lookup, the Item Type, Standard Code and Currency combo boxes often stay blank or keep the wrong entry, even though the record has a valid code. The other text fields fill in correctly. The combos should select the entry that matches the stored code, so users can see the item's real settings and don't save over them by mistake.

The form fills Item_Type, Stardard_Code and Currency_Code by setting SelectedValue, both from the fields of myItemMasterInfo and from dataTable.Rows[0] after a lookup. Every one of these assignments first calls ToString(). SelectedValue is matched against the combo's value member in the bound list. If that column is not a string column, the text form of the code probably does not match any entry. The control then quietly shows no selection instead of raising an error. That fits the symptom: text boxes fed with ToString() come out fine, and only the combos fail.

My fix is to pass the raw value, the field or the DataRow cell itself, so it keeps the same type as the bound value member. The other option is to convert every lookup list to string codes. That would touch each data source and every place that reads SelectedValue back, so it is the more invasive change. The explanation form has the same pattern with ExplanationType and needs the same treatment so the forms stay consistent.

For the DataRow path, an empty or DBNull cell is already caught by the Length == 0 checks before the else branches, so DBNull never reaches SelectedValue. For myItemMasterInfo, the old ToString() would have thrown on a null field, and now null is passed through. I should check what these fields can hold. A test should load an item whose type, standard and currency codes each exist in their lists and confirm all three combos show the matching entry on both load paths. It should also load a record with empty codes and confirm the existing blank-value branches still apply.